Several tests seed their own users by storing the plain password '1' in the users table. Sign-in now probably checks passwords as bcrypt hashes, so these users can no longer log in. The tests should sign them in again and keep checking what they were written to check.

This test inserts user 1302, 'clerk13', with the literal password '1' and then calls SignIn("clerk13"). If the login path now compares the typed password against a stored hash, probably through pgcrypto's crypt, a plain '1' never matches. The test would then exercise an anonymous session, and the "{\"d\":null}" assertion could pass for the wrong reason. The fix is to store crypt('1', gen_salt('bf')) in the same insert. That keeps seeding in one SQL statement and avoids hashing in C#. It depends on pgcrypto being enabled in the test database, which still needs a look.

The same pattern appears wherever a test inserts its own user: the trial balance test's 'جديد', the seller 'بائع', and 'opener'. Each needs the same edit. One edge case is "on conflict do nothing": an old row with a plaintext password would survive, so this assumes a fresh database. The test should still show that clerk13 signs in successfully and gets null only because the role lacks the page's view right.